Target-type resolution (try the source compilation, then the project compilation, and treat an unknown name as unresolved) is written out by hand in more than one place in Radzen.Server. The copies could drift apart and give different results for the same name. All callers should share one resolution rule so they stay consistent.

Right now this code calls MemberSerializer.ResolveTypeSymbol against source. If that returns something whose TypeKind is not Error, it uses it. Otherwise it calls ResolveTypeSymbol against project. The guard after that checks both for null and for TypeKind.Error before building the hasImplicitConversion delegate. The member serializer has the same expression and the same double guard. That means the rule "error type counts as unresolved" is stated twice, in two ternaries and two conditions. I am moving the rule into a public static MemberSerializer.ResolveTargetType that takes both compilations by ref and returns null for an error type. With that, each caller only has to check for null.

Both compilations still have to be passed by ref. The helper has to write back any compilation that resolution replaces, because the conversion check classifies against the updated source. I keep a short comment here about that. Tests should cover these cases:
- a name found only in project resolves;
- a name in source wins over project;
- an unknown name gives null, so no conversion filter is set.